The driver page shows the wrong label for serial bus controllers: that category reads "Printers". The page-level `IsInitialized` properties also report the opposite of reality, returning true when no view exists. Both mislead users and the code that relies on these flags.

In the category-name dictionary, `DriverCategory.SerialBusControllers` gets the translated string for "Printers", probably a copy-paste slip. So the serial bus group appears under the wrong name. It should use the key "Serial Bus Controllers", which means the language resources probably need that entry in every translation file, or the lookup falls back or shows a blank label.

Separately, `IsInitialized` is written as `_view == null`, so it returns true exactly when the singleton view has not been created. The same inverted expression appears on other pages, so I fix them all together to `_view != null` rather than renaming the property. Any caller that worked around the inverted meaning needs a check, since its behaviour flips too. A test should confirm the property is false before `GetInstance` and true after it. It should also confirm that the serial bus category resolves to its own label.